When a teacher sets every raw-score weight to 0 but keeps the standard-score weights, students drop out of places that rank by standard score. The overall standard-score sort and the deviation filter skip them, and the track ranking treats them as if they had no weights, so everyone ties. Ranking by standard score should depend only on the standard-score weights, so these students still rank correctly.

Several places that rank or print by the per-100 standard-score mean divide GetStudentGHensa by GetStudentGHensaKamoku, but they guard on GetStudentGTenKamoku. One is the overall-category sort key, and one is the deviation-threshold filter. The track ranking in OnKeisanKeitoBan goes further and divides by GetStudentGTenKamoku itself. The printed deviation also divides by the raw-score count. So when the raw weights are 0 and the standard-score weights are not, these paths skip the student or count every peer, even though a valid standard-score mean exists. If the two totals ever disagree the other way, the current guard could let a zero standard-score divisor through. The fix is to guard and divide on GetStudentGHensaKamoku everywhere the key is a standard-score mean, and to rewrite the comments that describe the mismatch. A separate raw-score guard would reintroduce the same coupling, so I am not adding one.

For tests, I will extend the existing sort test. I zero the raw-score weight cells in flxHijyu, rows 10 and 109 of column 3. Then I assert that radSort2 still yields "1 101 0" and radSort4 still yields "1 101 0" and "2 202 0", because the standard-score totals (A 62.5, D 52.5) still drive the ranking. In the document test, I zero hijyu rows 9 and 18 and rerun OnKeisan and OnKeisanKeitoBan. I then check that GetKeitoStudentBan gives ranks 1, 3, 2 for students 0, 45 and 46 by their standard-score means.